Several names and expressions in the main form no longer say what they mean, and they make the form harder to read. A local holding a Yes/No answer is called InteractiveWindow. A page title is called idiom. A table of imported sheet values is called UnitHas. The grid-refresh callback delegate is named after voltage. Some casts and conversions are redundant, and one object is allocated only to be overwritten at once. Please tidy these so the names match their purpose. The close prompt, the page titles, the Excel import and the grid refresh must keep working exactly as they do now.

The form has several spots where a name points somewhere misleading. In DorneVoForm_FormClosing the result of MessageBox.Show goes into a DialogResult local called InteractiveWindow. It starts as DialogResult.No, a box is shown only for iLanguage 4 through 8, and the local then decides between shutting down and setting e.Cancel. The Information button handler puts the localized page title into a string called idiom and passes it to DisplayChange(1, ...). In import mode it collects column 2 and column 3 of the matching sheet into a Hashtable called UnitHas. UpdateDataGridView marshals itself onto the UI thread through a delegate type called UpdateVoltageCallback, although the method updates data grids and not only voltage.

None of this is a bug. The cost is that each reader has to work out the meaning again. I am renaming InteractiveWindow to answer, idiom to title, UnitHas to sheetValues, and UpdateVoltageCallback to UpdateDataGridViewCallback. The delegate is declared right beside the method and used only there, so the rename stays local, but I will still search the project for other uses of the old type name. The Tariff handler elsewhere keeps its title in a local called NowPage, which sits uncomfortably close to Parameter.NowPage. That should become title too, so both handlers read the same way. The Modbus read paths for functions 0x03 and 0x04 store ushort arrays in Result_bool, so those become Result_ushort.

There are also a few pieces of dead weight. In the group-list rebuild for dataGridView3, a new DataGridViewComboBoxColumn is constructed and then immediately replaced by the existing GroupSetting column. I will declare the variable at the point of that lookup instead. The timer start casts next_time to int. The value is 1000 minus the current millisecond, so it always fits. I still need to check the declared type of next_time, so that dropping the cast does not send the call to a different System.Threading.Timer overload. In the parameters class, constants wrapped in Convert.ToByte and Convert.ToUInt16 can be plain literals: Meter_Station, CMDcount, AddressFrom, AddressTo and EnergyType. Every one of these values is within range, so the compiler accepts them directly.

The one place where behaviour could shift is the title-bar version. The current code calls fvInfo.FileVersion.ToString(), which throws if FileVersion is null. Plain string concatenation treats null as empty, so an executable with no version resource would show a trailing space instead of failing during form load. That is a harmless difference, but I want to be aware of it and not claim the change is purely textual.

I am deliberately not merging the five language branches into a lookup table, even though the repeated if/else chains in the closing prompt and in the page handlers suggest it. That would be a real restructuring. It would also touch how unknown language codes fall through to the default of No and an empty title. This change should stay limited to names and redundant expressions.

For verification there is no new logic to test, so checks should confirm that behaviour is unchanged. Closing the form under each language 4 to 8 should still prompt, exit on Yes and stay open on No. An unsupported language code should still cancel the close silently. The Information and Tariff pages should show the same localized titles. An Excel import with a duplicate key in column 2 should still abort that page's import. A background poll should still refresh the grids through the renamed delegate.